The Matinfo product lookup always calls the public Matinfo API at a fixed address. Sites need to be able to point it at a different base address, such as a test service or a proxy, through module configuration. When nothing is configured, the public service should still be used.

Right now this controller builds its request URL from a hard-coded base of the public v2 API, followed by "product/gtin/", the escaped GTIN, and the escaped api_key. The other Matinfo lookup path has the same literal. So neither path can be redirected without recompiling. I'll add a module property, "api_url", plus a default on MatinfoPlugin that matches today's base. I'll read it with the GetProperty overload that takes a default, the same way `allow_yoast` is read elsewhere, so unconfigured modules behave exactly as they do now. Both call sites need to change together so they stay consistent.

One edge case: the configured value is concatenated as-is, so it must end with a slash, like the default. A value without one would run into "product/gtin". I'll keep the escaping of gtin and api_key unchanged. A test should check that with no property set, the URL equals the current public address. It should also check that a configured base is used as the prefix, with the escaped GTIN and key still appended.